Computing the value date (Valuta) for a return that has a refund (Vracilo > 0) but no FirstReceivedOn yet fails, because the code reads a null receipt date. A return not yet received should get 30 days after the deadline (RokOddaje), whatever the refund. The same pattern appears in the other DDPO/DDD version classes.

Right now the condition is RokOddaje > FirstReceivedOn, or a positive Vracilo. When FirstReceivedOn is null, the lifted nullable comparison is false. A return with no refund therefore falls to the deadline branch correctly. A return with a refund still enters the first branch, though, and FirstReceivedOn.Value throws there. The comment above the condition describes the refund requirement but does not mention the crash. What I want is for a missing receipt date to always give RokOddaje plus 30 days. The simplest fix is to guard the whole condition with a non-null check on FirstReceivedOn. That beats switching to GetValueOrDefault, which would invent a receipt date.

Each sibling version class (Ddpo V001–V005, Ddd V001/V003/V004/V006) carries the same test, so all of them need the same guard, and their comments need updating too. Tests should pin three cases. A null receipt date with a refund should give the deadline plus 30. A null receipt date without a refund should be unchanged. A received-early or refund case with a date should still use receipt plus 30.